The per-form text sent along with each BELNEBEX registration still goes under the name XpointMessage. The receiving system is now Torvivio, so the field should use that name everywhere it is filled. This form ("Observation malkning") needs to follow along, and its comment should match.

This view model's SendCommand builds a SendData with Function type "6Other". It puts Remarks into Message, and it sets XpointMessage to "Observation malkning, CHR:{CHR}, Tid:{TimeInMinutes}min ,{Remarks}". The comment above it also says XpointMessage. The property is being renamed to TorvivioMessage on SendData, probably in a shared model. Every form that sets it has to move together or the build breaks. That is why this file changes alongside the meeting, instruction, correction and maintenance forms.

I'm doing a straight rename rather than adding an alias property. Keeping two names would leave open which one the sender actually reads. The interpolated text stays exactly the same, so receivers see no change in content. Only the property name and the comment change. I still need to check how SendData is serialized. If the JSON key comes from the property name, the server contract changes too. A test should confirm that TorvivioMessage carries the same formatted string as before.